The launch recorder keeps a ring buffer of boat samples and later writes a report about a "launch" event. The fields and locals it uses are hard to read: the buffer is `_s`, the write position is `_at`, and the time since the last world shift is `si`. Anyone trying to follow the wrap-around indexing or the shift-timing check has to decode these names first. I want the recorder's state and the report code to use names that say what they hold. The behaviour, the report output and the sampling must stay exactly the same.

The recorder holds a fixed array of `Keep` (400) `Sample` structs. It uses a write cursor and a count `_n` that grows until it reaches `Keep`. Each tick it reads the previous sample at `(_at + Keep - 1) % Keep` and stores the new one at `_at`. It then advances the cursor modulo `Keep` and bumps `_n` if the buffer is not yet full. Both the summary loop and the report loop walk the buffer oldest-first with `(_at + Keep - _n + i) % Keep`. The report also works out how long after the end of the last world shift the event happened: `Time.time - After - _shiftEnd`. It prints that figure when a shift is pending or the figure falls in the range from -2.5 inclusive up to 5 exclusive. Otherwise it prints "no world shift near".

The trouble is only readability. `_s` says nothing about its contents, and `_at` sounds like a position already written rather than the slot to write next. That matters because the "last sample" read subtracts one from it. `si` hides that it is a signed interval in seconds. The same cleanup is going on in nearby files: cryptic locals in the step finder become `floorLevel`, `stepAt` and `stepLevel`; `Across` becomes `SpotSpacing`; `_reach` becomes `_cutReach`. This file should follow that pattern.

I'm renaming `_s` to `_samples`, `_at` to `_next`, and `si` to `sinceShift`. `_next` states the invariant directly: it always points at the slot the next sample goes into, so the newest sample sits one before it. I'm keeping `_n`, `Keep`, `_shiftAt` and `_shiftEnd` as they are, because they already read clearly enough. I considered reworking the ring buffer into a small helper type with an indexer. That would tidy the three separate modulo expressions into one place. But it changes structure and carries a risk of an off-by-one slipping in, and the aim here is a pure rename. So the index arithmetic stays character-for-character the same apart from the names.

The risky spots are every use of the old names. That covers the read of the last sample and the write with the cursor advance in the tick. It also covers the oldest-first index in the shift summary loop, the same index in the report loop stepping by `step`, and all three uses of the interval, twice in the shift-near condition and once in its formatted text. Missing one would not compile, since `_s` and `_at` would no longer exist, so the compiler catches partial edits. A local shadowing a new name would not be caught that way, and nothing in these methods seems to use `_samples`, `_next` or `sinceShift` already, though that is worth a quick check. The fields are private, so probably nothing outside the class refers to them. A project-wide search is still cheap.

A test should feed a known sequence of more than `Keep` samples and confirm that the report lists them oldest-first with the same values as before. It should also check that the "last" sample is the one written just before. For the shift wording, set `_shiftEnd` so the interval lands on the bounds, at -2.5 and just under 5, and confirm the same text appears either side of each limit.